The form class UpgardeInstallProcess has "Upgrade" misspelled. The typo spreads to its constructor, event handlers, designer name, the callers that create it, comments, and a test constant. Rename it to the correct spelling everywhere so the code is easier to search and read.

The printer upgrade wizard's progress form is named UpgardeInstallProcess. Its Load and FormClosed handlers, the designer's Name property and the typeof passed to ComponentResourceManager all carry the same misspelling. Three CreateProcessForm overrides construct it by that name. In this file, the summary on HVUpgradeThreadClass refers to it, and so does the comment above ADDITIONAL_DRIVER_NODE. A test constant PROCESS also holds the misspelled string. Leaving the typo in place makes grepping for "Upgrade" miss the form.

I am doing a full rename rather than adding an alias. The class is internal, so every reference sits in this project and can change together. The form's file moves as well. The resource lookup goes through typeof of the class, so its .resx probably has to be renamed to match, or ApplyResources will not find it. That still needs a check. The test's PROCESS string must match the new Name, and the test should confirm the form still loads its resources under the corrected name.